The device enumeration and connection code in the USB library is hard to follow. The variable that receives the size reported by the interface-detail query is named after the API function, so it reads like a return code rather than a byte count. A match counter is kept up to date but never used, a search string is copied into a throwaway local, and Disconnect wraps a comparison in a redundant true/false ternary. I want this code to state plainly what each value means, with enumeration, matching and disconnect behaving exactly as they do today.

Both loops walk device interfaces by index until unsafe_SetupDiEnumDeviceInterfaces returns 0. One loop collects device paths, optionally filtered by vendor ID. The other matches vendor plus product ID and opens a handle. Each iteration calls unsafe_SetupDiGetDeviceInterfaceDetail with a size of 0 to learn how many bytes are needed, then passes that value to unsafe_SetupDiGetDeviceInterfaceDetailx as the buffer size. The local that carries this value is called iSetupDiGetDeviceInterfaceDetail, which is the same name the wrapper uses for the API's return value. A reader naturally takes it for a success flag, but it is the RequiredSize that the size query writes out. That mix-up is the main thing worth fixing.

I am renaming it to requiredSize in both methods. The existing comment already describes the first call as a size query and the second as using that size, so the new name matches what the comment says. The name says what the value is, so readers no longer have to trace through the ref parameter into the wrapper to work it out.

In the path-collecting method, Found is incremented in both branches, whether or not the vendor filter is on. Nothing consumes it, because the method returns returnStrings. Removing it changes no result, and the compiler will confirm that no other code in the method reads it. The stringSearch local in the vendor branch just aliases vendorID, so I pass vendorID to IndexOf directly. The comparison stays exactly as it is: case-sensitive, with "> 0", so a match at index 0 is still not accepted. Whether that check is right is a separate question, and this change is deliberately behaviour-neutral. The connect method builds its own stringSearch from vendorID, "&pid" and productID. That one is a real composed value, so it stays.

Disconnect returns the result of comparing the unsafe_CloseHandle result against 0 through "? true : false". The comparison already produces a bool, so I return it directly. connectionState is still cleared before the close, as it is today.

The third detail call site needs care. Inside the match branch, the code resets the size variable to 0, runs the size query again, and then calls the "x" variant with a literal 0 as the size, not the queried value. That looks inconsistent with the loop head. Still, I rename the variable there and keep the reset and the literal 0 exactly as they are, because a rename should not quietly change how the path is fetched. The wrapper file could use the same cleanup, such as returning API results directly instead of through same-named temporaries. In Write, the flag that holds the result of ProtectedWrite is called waitForResponse, which says nothing about what it holds, and success would be clearer. Those are small parallel edits, and they make the naming consistent across the library.

There is no new logic to test, so tests should pin down that nothing moved. With the vendor filter on, enumeration should return the same paths in the same order. A path whose vendor substring starts at index 0 should still be excluded. With the filter off, every enumerated path should be returned. Connect should still match on vendor plus product ID and record the handle the same way. Disconnect should return true exactly when CloseHandle returns nonzero, and it should always leave connectionState false.